The default device and door GUIDs are hardcoded as string literals in several test classes: the movements, parking and schedules tests, plus a door test. If those schema lookup rows change, every copy must be found and edited by hand. The tests should get these ids from one shared place.

Right now MovementsTests declares Device and Door as literal GUID strings, "1b427d1e-…" and "f1bf845e-…". ParkingTests has the same pair, SchedulesTests repeats the device id, and a door test passes the door GUID inline to AddVisitorToDoor. These values are the default lookup rows of the schema. They belong with TestDb, which already owns the database setup (Fresh, Sql), so that is the natural home for them. I'll give TestDb two public const strings for the device and the door, with one short doc comment over the pair.

Keeping them const lets each test class go on declaring its own const Device and Door, now pointing at TestDb, so the test bodies don't change. The values stay exactly the same, so behaviour doesn't change either, and the existing tests already exercise them. Before finishing, I should search the project for any other copies of these GUIDs that were missed.